The model classes under EvteTo.Bindings.Nsx.Policy.Model pack every property onto one line. The getter, the setter, and the write to the "was set" flag all sit on that line, and each ShouldSerialize method is a one-line body without a returns doc. That layout is hard to read, hard to diff, and hard to step through in a debugger. It also doesn't match the multi-line brace style used elsewhere. I want these generated models laid out in the expanded style, with documented return values, while the serialization behaviour stays exactly the same. Today a property is emitted only if it has been assigned, and that must not change.

Right now each property on a class such as ALBWafPSMLocation is a single line. The getter returns the backing field, and the setter writes that field and also sets a matching _flag field to true. Under each one sits a ShouldSerializeX method that returns the flag, so the JSON serializer writes Description, Index, Match, Name or Rules only after a caller has assigned them. The declaration order is backing field, flag field, doc comment, ShouldSerialize method. The constructor is an empty one-line body marked with JsonConstructorAttribute.

Nothing is broken in how this behaves. The trouble is the layout. With the getter, the setter and the flag update all on one line, any change to a single accessor rewrites the whole line in a diff. A breakpoint on the setter also lands on the getter. The ShouldSerialize methods have summaries but no returns tag, so documentation tooling reports them as incomplete. These classes are clearly produced from a template, because ALBWafPSMMatchElement, DeploymentTemplate and the two policy-based VPN session classes have the same shape. So the fix belongs in the generator's template, and the regenerated output should change uniformly across all the models. Hand-editing one file would leave the set inconsistent.

I'm going with the full expanded form. Each accessor gets its own braces and the two setter statements go on separate lines. Each ShouldSerialize method gets a block body and a returns line saying it yields true if the property was set. The constructor, including the ones that chain to base(), gets an expanded empty body. Expression-bodied members were an option, but they would keep the setter's two statements crammed together, and they would not help with stepping through the code. I'm also moving each flag field from beside the backing field to after its ShouldSerialize method. That keeps the template simple: one block per property, ending with the flag that the method reads. Field order in C# does not affect DataContract or Newtonsoft serialization, since DataMember names drive the wire format, so the move is harmless. I'll still confirm that nothing depends on reflection over field order.

Behaviour has to stay identical. The DataMember names and EmitDefaultValue settings stay as they are. EmitDefaultValue is true for Index and false for the reference types. Index is a long, so a default of zero can be told apart from "unset" only through the flag. The setters must keep setting the flag on every assignment, including an assignment of null, because the flag-based ShouldSerialize is what decides whether the member is emitted. A slip in the template that drops the flag assignment, or mismatches a flag name, would quietly change the JSON, so I'll compile and look over a sample of the regenerated files.

The same template change hits every model class in the namespace. Subclasses with a base() constructor must keep the chain, and enum-typed properties like NameEnum in ALBWafPSMMatchElement keep their types. The ToJson and ToString members further down each file are outside this formatting pass and should be left alone. Regenerating produces whitespace changes, including trailing spaces on blank lines, and I can tolerate that as long as it's consistent.

For tests, I want round-trip serialization checks that pin the existing contract. A fresh ALBWafPSMLocation serializes to an empty object. Setting Index to zero emits "index": 0. Setting Name to null still flips ShouldSerializeName to true. Setting Rules emits a "rules" array. Running the same assertions on a sample of other regenerated models, such as DeploymentTemplate and PolicyBasedL3VpnSession, would catch any template drift.